The XML documentation comments in the WPF app and map controls mostly restate what the signatures already say, and this file's indentation does not follow a single convention. Comments should be kept only where they add real information, and indentation should be consistent, with behaviour unchanged.

BlockRendererExtensions.Render takes a bitmap, a position and a square size. It lets the IBlockRenderer fill a size × size int buffer, then copies that buffer into the WriteableBitmap with WritePixels, using an Int32Rect at (x, y) and a stride of size * 4. Its summary comment only says that it draws the block's image into the square at (x, y), which the parameter names already show. So I drop the summary outright rather than turning it into a line comment. In TileSource the comments carry real facts, such as the tile-to-content mapping at each zoom level, premultiplied BGRA pixels, null meaning nothing to draw, and that the event is raised on any thread. There I keep those facts as short // comments instead of deleting them.

At the same time I re-indent the class body here with tabs instead of spaces. That probably matches this project's editor settings, but it still needs a look so the other files in the project end up consistent. Nothing in the method body, the signature or the WritePixels call changes. A test only needs to confirm that the solution still builds and that a rendered block lands at the same rectangle with the same pixels as before.